The comments in the GCDArcGISMenu constructor no longer match the menu. They still describe an older set of analysis tools, such as DEM of Differences, error surfaces, thresholding and filtering. The menu is meant to be organized around project, input data, simulation and analysis items. Anyone reading the constructor to find which GCDCommand subtype does what is misled. The comments should describe the intended menu layout.

The constructor adds eight GCDArc.GCDCommand items by subtype and splits them into groups with BeginGroup. Subtypes 1 and 2 form the first block, 3 stands alone, 4 to 7 form a block, and 8 stands alone, followed by the Help group. The ordering, subtype numbers and group breaks are all right. Only the trailing comments and the group headers are stale. They label subtype 1 as "Make DEM of Differences", 3 as "Preprocessing" and 8 as "3x3 Spatial Coherence Filtering", and they call the groups "Preprocessing Submenu" and "Fuzzy Analysis Submenu". The intended layout is New Project and Load Project, then Load Input Data, then New, Load, Configure and Batch Simulations, then Budget Segregation. I'm keeping the change to comments because the AddItem calls and grouping already produce that structure. Renumbering or regrouping would change behaviour for no reason.

Nothing else in this file has to change. The one real risk is that the new comments drift from whatever GCDCommand actually shows for each subtype. I probably need to check the caption and handler mapping in GCDCommand, so the label for subtype 1 really is New Project and subtype 8 really is Budget Segregation. Since runtime behaviour stays the same, no new test is needed. If there is any check, it should confirm the menu still shows eight command items in the same four groups before Help.